When importing party records, incorporation dates in yyyymmdd form (like "20150331") are reformatted to dd/mm/yyyy and then parsed according to the server's culture. On a non-day-first locale they fail or flip day and month. Import dates need to be read correctly regardless of server culture.

The import code cuts the raw incorporation date into day, month and year and rejoins them as "dd/mm/yyyy", as the comment describes. It then hands that string to Convert.ToDateTime, which parses using the current culture. Under a month-first culture "31/03/2015" throws, and the catch block silently substitutes today's date. A value like "05/03/2015" parses as May 3 instead of March 5. The fallback has the same weakness: it formats today as dd/MM/yyyy and parses it back through the culture, which is pointless and can also go wrong.

I'll use DateTime.ParseExact with "dd/MM/yyyy" and InvariantCulture, since I build the string myself and know its exact shape. The fallback becomes plain DateTime.Today. Short or garbage inputs still fail inside the try, either in Substring or in ParseExact, and fall back to today as before. A test should run under a month-first culture such as en-US and check that "20150305" gives 5 March 2015 and "20150331" no longer falls back to today.